When a device replies to the host, the parsed message has its sender and receiver fields swapped. A reply from device 5 to the host (0x80) reports device 5 as the receiver. Sender should be the replying device and receiver the host, and replies must still reach the matching device.

The receive parser's state machine reads the byte after the length as the sender and the next one as the receiver. Frame byte 3, the replying device's address, therefore lands in bReceiverAddress. The same ordering exists in both parser copies. Routing hides the mistake by matching bReceiverAddress against bDevAddr in this dispatch loop, in SortRxedMessagesByAddress and in the device's own handler, and by passing it to the Utility AddMessage call. I could rename the fields or swap them only where messages are routed. That would leave the parsed struct mislabeled for every other reader, so I'd rather fix the order in both parsers: receiver first, then sender, then status.

Every consumer then has to switch to bSenderAddress, so a reply still goes to the device whose address matches. The checksum sum and the appended data bytes do not depend on which field gets each byte, so baRxMessageData stays byte-for-byte the same. The test should assert that, for a reply from device 5 to 0x80, bReceiverAddress is 0x80, bSenderAddress is 5, and the raw data is unchanged.